When no list item text layout is configured, restyling list items that contain text fails. The code inflates a layout from an unset resource id. Text views in list items should simply keep their current form when no layout is set, so the setting becomes optional.

Right now, when a list item's child is a TextView, the service always passes Settings.ListItemTextViewLayoutResourceId to RecreateTextViewWithNewStyle. That method inflates that id through _activity.LayoutInflater and copies the text over. The existing comment admits the id is used without a positive check, so every app showing text in list items has to set it. With an unset id, zero or negative, the inflate call probably throws.

I'll put the guard inside RecreateTextViewWithNewStyle rather than at the call site. Any other caller of the method then benefits too, and it matches the same early return for a resourceId of zero or less in the string-based helper. Below one, the original view comes back untouched, and the outdated comment goes. The ViewGroup branch probably reaches the same method for nested text views, but that needs a look. A test should show that an unset id leaves the very same TextView instance in place, and that a positive id still gives a new view carrying the old text.